In the buddy page code, several local variables and a parameter have names that describe the wrong thing. A parameter called `bdNick` holds a whole Buddy, not a nick. `sAddNick` also holds a Buddy. `sMyNick` holds a message. A `nick` local actually holds the full name. Some other temporaries are used only once. Anyone reading the chat-opening, info and add-friend handlers is misled about what each value is. I want the names to match what the values hold and the clutter gone, with no change in what the page does.

The buddy page has a few small handlers whose local names work against the reader. `BuddyChat` takes a `VelsaNix.Data.Buddy` but calls the parameter `bdNick`. The stranger path builds a throwaway Buddy named `btemp`. `OnInfoComing` casts the sender to a string called `prefixed`, cuts it at the first tab into a local called `nick`, and assigns that to `FullName`. So the value called a nick is really the full name. `OnSomeOneAddMe` casts the sender to a Buddy named `sAddNick`. The "s" prefix and the word "nick" both suggest a string. Inside the loop, the formatted announcement text sits in `sMyNick`. None of this is a behaviour bug, but each name makes the next reader check the type before trusting it.

I plan to rename each one to what it holds. In `BuddyChat` the parameter becomes `buddy`. The stranger's temporary becomes `stranger`. In `OnInfoComing` the sender string becomes `info`, which matches the sibling handler in the other page, and the extra `nick` step goes. In `OnSomeOneAddMe` the sender becomes `adder` and the message becomes `sMess`. I am keeping the `sAdderNick` field as it is. It is a real string nick and is probably read elsewhere when the notification is answered, so renaming it would reach beyond this cleanup.

Some locals exist only to pass a value one line later. These are `b` in the `Type_BuddyChat` case, `chatpage` in `BuddyChat`, and `nick` in `OnInfoComing`. I will inline them. I am choosing inlining over a better name because each value is used exactly once, right beside where it is made. A name adds nothing there. I am not restructuring `BuddyChat` to call `GetPage1` only once. The existing comment explains that it is called twice when no tab exists and that the new page is appended at `Count - 1`. Inlining keeps both calls in the same order, so the index logic and that comment stay correct. The same reasoning covers the matching `GetPage` spot in the other page, which is being tidied alongside this one.

For edge cases, the goal is strictly no change. In `Type_BuddyChat`, `m_lsBuddies.getBuddy` may return null, and that null still reaches `BuddyChat` exactly as before. `OnInfoComing` still takes `Substring(0, IndexOf("\t"))`, so its handling of the input is untouched. In `OnSomeOneAddMe`, I replace `sAddNick.Nick` with `adder.Nick` everywhere, including the `IsBuddyExist` check and the `RespondAddFriend` call. The format arguments, `sAdderNick` and `adder.RealName`, keep their order.

Nothing outside these methods should need to change. The renamed parameter is private to `BuddyChat`, and its three callers pass values by position. I will still search for any stray use of the old names so nothing fails to compile.

Since behaviour must stay identical, a test should pin down the observable results:
- Opening a chat for an unknown nick adds one tab and selects it.
- Opening a chat for a buddy who already has a tab selects the existing tab without adding another.
- `OnInfoComing` with a tab-separated string sets `FullName` to the text before the first tab.
- When a known buddy adds me, `RespondAddFriend` is called with `true`, the name of the group holding them, and their nick.